After a retried operation ends because the retry count runs out, ElapsedTime reports the wrong duration. It can be stale or even negative. ElapsedTime should always give the true time from start to finish, however the loop ends, so that callers can trust it for timing and logging.

ElapsedTime returns operationFinished minus operationStarted. Today operationFinished is updated only when an attempt succeeds or when the time budget runs out. If the do/while loop stops because currentRetry reaches maxRetries, the field keeps whatever value it had before. The existing comment on the getter already admits this: the result can be stale, or negative if the old value is earlier than the new start. The cause is that the exit paths inside the loop each have to remember to stamp the finish time, and the retry-count exit has no such place.

I could add another assignment at the point where the retry count stops the loop. But every path that reaches the end of the loop falls through to the statement after the while. So I'll set operationFinished = DateTime.UtcNow there, once, and delete the caveat comment on the getter. That assumes operationStarted is also in UTC, which I still need to confirm. I also need to check whether any path returns early, before reaching the code after the loop. An exit that returns directly from inside the loop would skip this assignment and still needs its own.

A test should run an operation that always fails, with a small maxRetries and a known delay. It should then assert that ElapsedTime is non-negative and at least the total of the retry delays.